Several sensor plugins name operating modes that this mode enum does not have. Examples are object and background detection, transparent-object handling, and speed or precision trade-offs. Those plugin values cannot be mapped onto the shared parameter model. The enum should accept every mode name the plugins use, and show readable text for each.

The enum currently stops at Motion and MotionContrastDetection, with no explicit numeric values, so each member's value comes from its position. A plugin mode name that is not a member has nothing to map to, and parsing or lookup by that name probably fails. The fix is to add the missing names as members. I append them after MotionContrastDetection instead of sorting them into the list. That way every existing member keeps its implicit value, which matters if the values are stored or sent anywhere. The multi-word names get a Description attribute with spaced text, such as "Transparent reflector". Single-word names like Fast or Splash can display as they are. Lanrano and Students are unclear as mode names, but I keep them exactly as the plugins spell them so lookup by name succeeds.

Related shared enums get the plugin names in the same way, through new members or aliases. I still need to check any switch or mapping over this enum so the new members are not silently dropped by a default branch. A test should check three things: each new name parses, the existing members keep their current values, and the Description text comes out as intended.